In the stakeout screen, the stakeout list button disappears from the bottom bar once the screen switches into its alternate state, and it never comes back after returning to the normal state. Users lose access to the stakeout list until they leave the screen. It should reappear whenever the normal state is restored.

The state-switching code hides a group of bottom bar buttons in one branch: Orientation, Back, Help, Clear Data and the stakeout list button all go Invisible. When state 0 is restored, it sets Orientation, Back and Help back to Visible. It restores Clear Data only outside total-station mode and only while the compass is active, and otherwise leaves it as it was. Nothing makes btnStakeoutList visible again. The comment next to the hide call already admits that state 0 never shows it, so this is a plain omission rather than a deliberate rule.

The fix is to restore btnStakeoutList unconditionally alongside Back and Help in state 0, and to reword the comment so it no longer describes the gap. I am not giving it a condition like the one on Clear Data, because nothing in the code ties the list's visibility to compass or total-station mode. A test should switch to the hiding state and then back to state 0, and check that the stakeout list button is Visible again and that the Clear Data rules are unchanged.